The edit boxes and drop-down combo boxes in our register editor have several input problems. Digits typed on the number pad are rejected, so users must use the top row. Changes to a masked edit box's value, or a new selection in a drop-down, do not reliably notify DataValueChanged subscribers, so dependent fields go stale. A masked edit box created from a length, entry type and mask does not read back what was typed. Text with a stray space, such as "1 3", should read as 13. All of this should work as users expect.

Today CyMaskedEditBox_KeyDown records m_prevval and filters alphanumeric key codes by entry type. The decimal and hex branches only test whether (char)e.KeyValue is in the allowed string. Number-pad keys have key codes from 96 up, which are not digit characters, so the decimal branch keeps them suppressed. The combo box has the same flaw, and also range-checks `e.KeyValue > 97`, which drops NumPad1. Its navigation check tests Keys.Next twice and misses Keys.Prior. I'll accept Keys.NumPad0 through NumPad9 by KeyCode in the decimal and hex branches, and NumPad1 in the combo's binary branch. That is cleaner than widening the character strings, which would accept letters whose codes happen to collide.

For notification, the masked box already clamps to m_maxvalue after text changes. Right after the clamp I'll compare DataValue with m_prevval and raise DataValueChangedEvent only when they differ, updating m_prevval first. That way the original pass, resuming after the second pass triggered by the clamp's own write has already fired, does not fire again, and "300" clamped to 255 gives exactly one event. The combo will raise the event from SelectedIndexChanged. The constructors that take no limit string don't set m_maxvalue today, so it probably stays 0 and clamps everything. Setting it to -1 there should mean no limit, but the clamp condition still needs a check that -1 is treated that way. OnGotFocus and OnLostFocus should also call base so Control's focus events still fire.

Tests should cover several cases. "1 3" should parse to 13, and "42" under mask "d000" should read 42. A 3-bit binary field "2:0" given "101" should give 5. A NumPad5 KeyDown on a decimal box must not be suppressed. Setting "300" must clamp to 255 with exactly one change event. Setting a binary combo to 3 should select it and fire once. The parsing path behind the "1 3" case still needs a look.